The star show button in the bar does nothing visible. Clicking it should ask the server for the star show headlines, and the server's answer should clear the star show's "new" marker and tell the server the marker was seen. Today no request goes out, so there is never an answer and the marker never clears.

Today StarShowMsgSender.SendHeadlineMsg has an empty body. Its comment says the client has no message for this request, so nothing is sent. The click on the star show effect control in the world therefore reaches that method and stops there. To fix it I need a client-to-server message for MSG_C2S_StarShow_GetHeadlineInfo, a plain GameMsgBase subclass with no payload, and the method should send it through NetworkMgr.SendMsg. I keep this inside the existing sender rather than having the click handler build the message itself, so every caller of SendHeadlineMsg gets the fix.

The reply, MSG_S2C_StarShow_GetHeadlineInfoRes, probably needs a handler, or a check of the existing one, so that it clears PlayerSetting.FunctionIsNewDic for the star show entry and sends MSG_C2S_CloseNewFuntionPoint. In the test that entry is key 1. For the test I enter the world and set FunctionIsNewDic[1] to true. Then I send OnClick to m_StarShowEffectCtrl and assert that the request went out. Next I feed in a response frame and assert that the close-point message was sent and the flag is now false. Finally I leave the world.